The wafer robot registry matches configured protocol names against hand-typed string literals. If those spellings drift from the protocol names defined elsewhere in the project, a valid configuration could stop resolving to a robot. The registry should use the project's single shared definition of protocol names.

Right now the registry's creation path compares `config.Protocol` against the literals "Simulated" and "JelAscii" with `StringComparison.OrdinalIgnoreCase`. A match returns a `SimWaferRobot`, or builds a transport-backed robot for the JelAscii case. The logic is correct, but the names are duplicated. Anything else that lists or checks protocol kinds can disagree with these strings without the compiler noticing. I want both comparisons to use the `WaferRobotProtocolKinds` members, so there is one source of truth.

No other file changes, so `WaferRobotProtocolKinds` probably already defines `Simulated` and `JelAscii`. I still need to check that their values are exactly "Simulated" and "JelAscii", so that behaviour stays the same. The case-insensitive comparison and the comment about "simulated" and "jelascii" are still accurate. A test should confirm that each protocol name, in both its canonical and lower-case form, produces the expected robot type.